When a carrier from another team holds the ball, a captured base lights up. If the ball then passes to the base owner's team, the base should switch off again, but its visual stays on. Separately, after a goal the goal song should keep the effects volume the player set in the options.

NetworkBase.ActiveEffect sets isActive to the new value. It only writes OfflineBase.Activated when that flag is still false. So once a base has been activated, a later call with false updates isActive but never clears Activated, and the offline visual stays lit. The guard looks like it was meant to stop a redundant write, but it makes the state one-way. The fix is to make Activated always mirror the value passed in.

The test should walk through the exact sequence. Alice's team captures BaseA. She drops the ball and Bob picks it up, which should set Activated. Then Bob drops it and Alice picks it up again, and both isActive and Activated must be false. The same test covers the audio side. It sets the effects slider to 0.5, scores twice in a row, and checks that the GoalDisplay AudioSource volume is still 0.5. I still need to look at how the goal display handles its volume across repeated goals, because that code is not in this file. Scoring twice matters, since a single goal might not expose a volume that drifts or gets reset.